The input-validation code in the line-of-sight graph routine wraps every by-reference argument to ValidateTextbox in parentheses. It is written as `ref (MainFormStructure.LineofSightGraphOperationInProgress)` and `ref (NullDouble)`. This is not idiomatic C#. It reads as if an expression, not a variable, is being passed by reference, and it may not build cleanly on every compiler or analyzer. Please write these calls in the plain form for ref arguments. Behaviour must stay exactly the same: the same fields are passed, validation fails in the same cases, and the routine still exits at the same points.

The routine validates each textbox in turn before building the graph. That covers the frequency, the six DMS fields for each of the two points or the four decimal latitude/longitude fields, and the two transmitter elevations. Every check calls ValidateTextbox with the textbox, labelLineofSightGraphStatus, null, true, and two by-reference arguments: MainFormStructure.LineofSightGraphOperationInProgress and NullDouble. On success the value is read from Globals.ValidatedTextboxInput and cast to int, double or decimal. On failure the routine returns at once. Each of those ref arguments is currently written in parentheses.

The parentheses are the issue. A ref argument has to name a storage location. Wrapping it in parentheses makes it look like an arbitrary expression that happens to be a variable. Whether a parenthesized variable still counts as a variable reference for ref is a corner of the language I don't want the build to depend on. Different compiler versions and analyzers may treat it differently, so the bare form is the safe one. The parentheses also add noise to nineteen near-identical lines, which makes the differences between calls harder to see.

The fix is to write `ref MainFormStructure.LineofSightGraphOperationInProgress` and `ref NullDouble` directly at every call. I am not restructuring anything. I considered collapsing the repeated validate-then-cast blocks into a helper or a loop over textboxes, since their shape invites it. But the casts differ per field (int for degrees and minutes, double for seconds and elevations, decimal for decimal coordinates). The DMS branch also interleaves conversion calls between point 1 and point 2. A refactor would widen the change far beyond its purpose. Keeping each call's textbox, status label, null, true and the two ref targets identical means the compiled behaviour should be the same.

One thing I need to confirm: for ref to be legal at all, MainFormStructure.LineofSightGraphOperationInProgress and NullDouble must be fields, not properties. If MainFormStructure is a struct, it must be a variable (a field or local), not a property that returns a copy. The existing code already passes them by ref, so they are probably fields. I still want to check their declarations, because removing the parentheses should not change how the compiler classifies them. I also need to make sure I catch every call in the routine. That includes the frequency check near the top, both DMS blocks, the decimal branch, and both elevation checks, so none keeps the old form.

Nothing outside this file needs to change. ValidateTextbox's signature stays as it is, and the parentheses only affect the call sites. Other files may call ValidateTextbox the same parenthesized way. They are outside this task, though it would probably be worth a search later for consistency.

For testing, the main check is that the project builds without new warnings or errors. Behaviourally, a test should pin down three things. First, an invalid entry in any one of these textboxes makes the routine return early and leaves the status label updated by ValidateTextbox. Second, the operation-in-progress flag is updated through the ref exactly as before on failure, which shows the ref still reaches the real field and not a copy. Third, valid DMS and decimal inputs still produce the same MainPoint1Lat, MainPoint1Long, MainPoint2Lat, MainPoint2Long, elevations and MainFrequency as before.